When a DataModelsAndProtocolsTable instance is created and data models are added to it, the additions also leak into the shared static defaults. Later instances then start out polluted. Each instance should be independent, so that changing one table never alters the defaults or any other table.

Right now the constructor calls DEFAULT_TABLE.ToList(), and its own comment admits that this only copies the outer list. The ProtocolEntry objects are still the same references that DEFAULT_TABLE holds. So adding a data model to an entry through an instance mutates that entry's DataModels list in the static defaults. Every later DataModelsAndProtocolsTable then starts with those additions.

The fix is a deep enough copy: build a fresh ProtocolEntry for each default, copy Protocol, and AddRange the default's DataModels into the new entry's own list. That assumes DataModels is initialised per entry, which it probably is since the constructor adds straight to it. The data model items themselves stay shared. That is fine if they are value types or are never mutated, but I should check. If ProtocolEntry has other fields, they need copying too. A test should create an instance, add a model to an existing protocol, and then assert that DEFAULT_TABLE and a second new instance do not contain it.